On the sales screen, a cashier who discounts a line should be able to type the new total, press Tab, and carry on with the keyboard. Tab should move to the line's salesperson, then to its status. Today the salesperson entry does not fit this flow. When it is validated, it returns the salesperson number as text, even when the line held it as a long integer, as the NF525 screen does. The discount scenario's test only dodges this by pressing Enter and clicking the status cell. Keyboard entry of a whole line should work, and the test should cover it.

When `EditBoxVendeur` validates, it reads the salesperson from the vendeur table and builds { code, nom, prénom, no_vendeur } for `LVendeur.CreateOnSaisie`. The fourth value always goes through `Convert.ToString`. On the NF525 screen the cell holds no_vendeur as a long, through `MetierDebit.Vendeur`. Tabbing through the salesperson cell therefore probably swaps a long for a string, and later code that expects the long would then mismatch. That is likely why the discount test pressed Enter after "20" and then clicked the status cell instead of tabbing.

I keep the type the cell already has. If `_Vendeur[3]` is a long, I pass the reader's raw value through; otherwise I keep the current string conversion. I prefer this to always returning a long or always a string. Other screens probably rely on the string form, and a single type for everyone would break one side or the other. I still need to check that the raw reader value is really a long for this column, and not some other integer type. If it is not, the `is long` check on a later pass would go the other way.

The test should follow the real keyboard path. After clicking the total and typing 2, 0 and Tab, it waits for the salesperson entry control to hold focus. A second Tab then opens the status, and the existing checks continue from there. The status combo must get focus, it must show the line's current value (SOLDE), and Down then Tab must keep and show the next status. Focus must then move on to the default field, opened on "bon état". This proves that tabbing through the salesperson keeps the line intact.